Callers of the resource manager can't ask for an asset to be loaded in the background with their own context. They want one call that queues the load behind the others and runs it on their own coroutine host when given, else a global one. The callback should receive that context.

Today the manager has a LoadAsset coroutine and a queue, m_AyncLoads, that runs loads three at a time. There is no public entry point that queues a load with a callback and caller data, so callers start coroutines themselves. That skips the queue, and the load dies with whichever object happened to start it. I'll add a generic LoadAssetAsync<T> constrained to classes implementing ICoroutineTool. If userData is non-null, its StartCoroutine becomes the starter, so the load lives and dies with that host. Otherwise I fall back to SingtonWithComponent<SystemManager>.Instance().StartCoroutine. The enumerator from LoadAsset and the chosen starter then go to m_AyncLoads.Run.

Using the data object as the host avoids a separate host parameter. userData must be a class, because null is the default. A test should pin down that with null userData the SystemManager host runs the load. It should also check that with a host given, that host runs it and receives the callback's userData. Loads beyond the limit should wait their turn. Callers that now instantiate through the new per-frame queue probably need wiring too.